Tests and the start-scene bootstrap have to fill in empty lists, arrays and nested settings by hand before anything works, for example GameData's object list, a settlement type's region validation, the difficulty parameters, a region's water resources, the music playlist and the mod loader's content-loaded event. Left out, the code fails on null references, while in the Unity editor these fields would simply come up empty. Objects created in code should start with the same empty defaults, so setup stays short and matches real runtime behaviour.

Right now the world-generation test registers a GameData by creating it, setting its objects field to a new List<Object>, and only then registering it. It also gives the SettlementType an empty SettlementTypeRegionValidationConfig array, sets GameParametersManager.instance.difficulty to a new DifficultyParameters, and gives the region prefab an empty ProductDefinition array for waterResources. The cause is probably that objects made through ScriptableObject.CreateInstance or AddComponent in this setting never pass through serialization, so collection and serializable-class fields stay null instead of empty.

I could keep patching every caller, but that means each new test or bootstrap has to know which fields need this. The same lines already appear in several tests and in the start-scene setup. I'd rather the objects come out usable on their own. That leaves this test with a one-line Register of a bare CreateInstance<GameData>(). The SettlementType lambda becomes empty, since Asset<T> still takes a configure callback. The difficulty and waterResources assignments go away. System.Collections.Generic stays here because the settlement name list is still a List<string>. In the product-file and analysis-dictionary tests that using becomes unused and goes.

The edge case is code that iterates regionValidation or waterResources during generation. It has to see an empty collection, not null, and the same goes for the playlist and onContentLoaded, which gets a listener right away. Which classes need defaults, and where to put them, still needs a check in the other files. The test should pin down that tiles, regions, resources and settlements still generate when none of these fields are set.